The local tolerance that decides whether a conical part is unrolled as a cylinder has an unclear name. Its name does not say what it guards. Rename it to describe its purpose, the cylinder-detection threshold, and keep behaviour exactly the same.

The code computes dR as RBig minus RSmall. It compares that against a local constant of 1e-9. When dR falls below it, the code sets r.IsCylinder and uses the straight cylinder branch, where the unwrapped width takes the lap and the angle does not. The comment already explains why: below that value the apex radius H0·R/ΔR would blow up. The constant's current name, chenIgnore, does not say any of this, and it is unclear what it refers to. A reader has to work out its meaning from the comment and the branch.

I'll rename it to cylinderTol so the name matches the condition it controls. The value and the strict less-than comparison stay unchanged. The constant is declared and used only in this method, so nothing else has to change. No new test is needed, but any existing tests covering dR near 1e-9 should still pass unchanged.